The RTree class has several problems. If a data set has more categories than the requested maximum, the tree is built with too few category slots. When loading fails, the half-read tree is still copied into the current instance. Saving to a path with an unsupported extension deletes the existing file at that path before anything is written. Applying the tree at alpha 0.5 leaves the per-node path probabilities stale. Loading, saving and probabilistic apply should all behave predictably, with no data loss and no stale results.

The full build routine sets maxNumCategories straight from theMaxNumCategories. The one-argument constructor passes a fixed 5. A data set with more categories therefore gets a tree that cannot hold them all. I want the category count to be at least theDataSet.NumCategories, so I take the larger of the two values. Callers can still ask for more slots than the data needs, but never fewer. I'll update the constructor's doc comment to say the default of 5 is raised when the data set has more.

Load calls newTree.Deserialize(bReader, false) and ignores the result, even though it returns a bool. The code then goes on to deep-copy the temporary tree into this instance, per the comment that follows. If deserialization fails, that copy overwrites a valid tree with a partial one. I'll capture the result and, once the reader and stream are closed, return early when it is false, leaving the current instance as it was. Save has a similar problem. It deletes any existing file first, before it knows whether the extension is one it can write. I'll add a small static helper that accepts .rtree, .ptree, .h and .csv in lower or upper case, and only delete when that check passes. Whatever Save does later with an unknown extension is unchanged, but the user's file now survives. I'm matching the two exact cases rather than ignoring case. That probably mirrors how the writer dispatches on extension, which I still need to confirm so the two lists agree.

In the probabilistic apply, alpha == 0.5 is the crisp case and hands off to ApplyRTree. pathProb is never touched on that path, so callers reading it get values from an earlier sample. I'll run applyCrispyTreeNode from RootNode to find the leaf index, zero pathProb for all numNodesInTree entries, then walk from that leaf up through Parent, setting each visited node to 1 and stopping at node index 0. This relies on applyCrispyTreeNode always setting leafIndex. If it stays -1, indexing rtreeNodes would throw, so I'll check that it cannot happen.

Tests should cover several cases. Building with more data categories than requested should yield a category count equal to the data's. A failed load should leave an existing tree unchanged. Saving to a file with an unsupported extension should not remove it. An alpha 0.5 apply should produce pathProb values of exactly 1 along the root-to-leaf path and 0 everywhere else.